The Gear shop list screen still calls the shared textured-quad and number-figure drawing helpers in their old form. Those helpers have been reworked for the new shop screens, so this screen must be brought in line. It should then build and draw its item icons and number fields exactly as before.

Today the item icon is built with MenuPacket.TexturedQuad using named arguments for an opaque quad at 0x808080 modulation. The CLUT column alternates between 0 and 16 by item parity. The Figure wrapper forwards to MenuCharacterPage.Figure with the callback passed as a named emit argument. The shared helpers now take a different parameter set, so both calls have to change. The new shop screens, such as the stat block and the question window, call Figure positionally with a true flag before the callback. I'll match that, so every caller passes the same thing and nothing depends on a default.

For the icon, I'll express the same look in the new terms: colour 0x808080, not semi-transparent, and not raw. Keeping the old names through an overload would leave two ways to ask for the same quad, and I'd rather not. I should still check what the new raw flag means so that false really keeps the old modulated behaviour. A test should show that the icon packet is unchanged, including the parity-driven CLUT and the page. It should also show that the figures still emit nine digits from the same positions.